Editing an existing patient has three problems. Saving replaces the patient's own daily time intervals with the current default from the configuration. If the edited patient is the one currently open, the open view keeps showing the old surname and glucose range until it is reopened. A last-visit time that has a fraction of a second may not read back correctly. Editing should keep each patient's intervals, refresh the open patient straight away, and return stored visit times exactly as saved.

When the form builds the temporary patient, PrzedzialyDobowe always comes from configConnection.GetDayInterval(). For a new patient that default is right. For an edit it silently swaps the patient's stored intervals for whatever the configuration holds at that moment. The fix is to branch on the id: use the configuration default when the id is 0, and otherwise take the value from dbAccess.GetItemPationet(id). I could add an intervals field to the form instead, but nothing in the form edits intervals, so reading the stored value is the smaller change.

The save step calls AddNewPatient or UpdatePatient and stops there. The IDataContainer still holds the old copy of the open patient. After the update, I call ItemPatientModel.SetUpdatatParientData with the patient's id so the open copy is reloaded. The method name is oddly spelled, but I reuse it as it is. I still need to check how it behaves when the edited patient is not the open one.

Dates with a fraction of a second are parsed with an exact format. When the string is longer than 19 characters, the format has no fractional part, so a string with a fraction probably fails to parse or is read wrongly. The branch for strings longer than 28 characters needs exactly seven 'f' digits. Switching both branches to optional 'F' digits accepts zero to seven fractional digits.

The tests should check three things. A new patient's OstatniaWizyta, taken from now, must read back equal. A patient saved with "05111723" must keep those intervals after an edit. For the open patient, I open it through PatientsListViewModel before editing, then check that CurentPatient shows the new surname, the new upper glucose range and the unchanged intervals. The other patient must stay untouched.